Several query methods in the ATEM connection class end with an explicit cast of their local list to a read-only list interface before returning it. The cast does nothing and clutters otherwise simple code, and code-style analysis probably flags it as redundant. I want these returns cleaned up so they simply hand back the list, with no change to what callers receive, the sort order, or any behaviour.

Each query in AtemComVerbindung (inputs, aux outputs, macros, SuperSource states, multiviews) builds a List inside a lambda passed to Ausfuehren, in some cases sorts it by Id, and then returns it cast to the matching IReadOnlyList type. A List already converts implicitly to IReadOnlyList of the same element type, so the cast adds nothing, as long as the lambda's return type is fixed by the surrounding call rather than inferred from the return expression. The macro-status method passes its type argument to Ausfuehren explicitly, and these calls probably do the same with the IReadOnlyList type. I still need to check each of the five calls. Where the argument is inferred, dropping the cast would make the task's type List, and it would no longer match the method's declared return type. The build would catch that, and the fix would be to name the type argument, not to keep the cast.

This is part of a small tidy-up alongside similar noise elsewhere: a temporary variable that exists only to be returned, and a nullable cast inside a comparison. I am keeping the lists and the Sort calls as they are, and I am not turning the results into immutable copies, so allocation and ordering stay identical. Existing tests that check returned contents and ascending Id order should keep passing unchanged. Nothing new needs pinning beyond a clean compile.